The comments across the QuateVel sources, including the contract screen tests, are written in Portuguese. Contributors who don't read Portuguese can't follow what the fake screens wire together or what each test step checks. I'd like every explanatory comment rewritten in plain English with the same meaning and level of detail.

Behaviour must not change. Identifiers, UI captions and any text the application shows or the tests compare against stay exactly as they are. Domain terms that users see, such as the "Incluir" action or the "Sem faturamento" remuneration option, should be kept recognisable where a comment refers to them.

The contract test file has fake screens, TelaDeContratos and TelaDeContrato, built on TelaFalsa. They wire the view models the way the real screens do: the list opens the contract editor, and that editor opens the item editor. Around them sit tests for filtering, deleting, importing through Mono's file dialog, editing items, and generating, cancelling and deleting instalments. The code is fine. The problem is that the comments explaining each helper and each test phase are in Portuguese, while the same effort is converting the view and test comments elsewhere in the project to English. This file needs to match them.

The work is a comment-by-comment translation, not a rewrite. Each comment carries a specific claim, and I want to keep it. The AoEditarItem comment says it returns whether OK was pressed and that null cancels without editing. editaESalva changes, saves, and closes only if the save succeeded. Filter options are the column's values, all checked. A cancelled filter brings back the previous choice. Regenerating instalments fills only the missing months, whatever day the existing instalments fall on. Those details explain the assertions that follow them, so the English has to be just as precise and not a looser summary.

I considered renaming the Portuguese identifiers at the same time, since the comments would then sit next to English names. I'm not doing that. Names like editaESalva, incluiContrato and escolheNoDialogo are private helpers in this file, while the view model members are shared with production code. Renaming them would turn a safe, comment-only change into a wide refactor. The other files in this effort also keep their identifiers and change only comments and doc summaries.

The tricky cases are the places where Portuguese is data rather than prose. The K5 comment mentions the Incluir action, which is the name users see, so I keep "Incluir" and translate the rest. The comment before the remuneration switch refers to the literal option "Sem faturamento", which the test sets via FormaDeRemuneracao. I quote that option verbatim so the comment still points at the actual value. The strings inside assertions must not be touched at all: "não encontrado", "Parcela já compensada. Exclusão não permitida!", "Parcela já faturada. Exclusão não permitida!", "Inclusão", the company names and the situation values. They are compared against what the server and view models produce.

A few comments need care with terminology. "Parcelas faturadas" becomes invoiced instalments. "Em consulta" becomes read-only, which matches how the editor's isModoConsulta flag is described elsewhere. The Mono dialog comment should still name the name box and the Open button, because the timer helper depends on those controls. I use "instalment" consistently so the translated comments here match each other.

Nothing else in this file needs changing, and no new test is needed because no behaviour moves. The check is that every existing test compiles and passes unchanged. That confirms only comment text was edited and no string literal or identifier was altered along the way. I'll also reread each translated comment against the statement below it to make sure it still describes what that code asserts.